Saving hard-calc results breaks when a part number or a text column holds a quote character: the generated INSERT comes out malformed or stores the wrong text. The quoting of text values in generated SQL should be consistent, so such values save exactly as entered.

Right now the VALUES clause wraps the first argument (pn) and the last argument in single quotes inside the format string. Everything else goes in unquoted. Across the related table classes, text values pass through StringFunctions.ConvertToDoubleQuotes and the format strings wrap them in quotes again. I am making that helper the one place that produces a complete, escaped literal, quotes included. If this format string keeps its own quotes, those two values end up double-wrapped and the statement fails.

So I drop the quotes from the {0} and {32} placeholders. The parallel HardCalc1 builder gets the same treatment for {0} and {35}. I still need to confirm that pn and the last argument are passed through the helper before formatting, and add the call where they are not. Otherwise they would go in bare.

Tests should cover a value containing an apostrophe, an empty string and a plain value. Each should show up with exactly one pair of quotes in the built statement and read back unchanged.